When an InitNewData handler cancels creation of a new record, the form still removes whatever row is current in the second (sub-table) binding source. That can throw away an existing detail row the user never asked to touch. A cancelled "New" should leave the sub-table unchanged.

In the new-record path, OnInitNewData runs with a NewRowEventArgs before any sub-table row is created. After it, a branch probably guarded by the handler not cancelling does the binding and raises OnBindingMainSourceComplete. The trailing else-if that calls SecondSource.RemoveCurrent() hangs off that outer branch, so it runs on the cancel path. The old comment assumed a freshly added sub-row would be current at that point. But nothing has been added yet on cancel, so SecondSource.Current is whatever row was already selected, and removing it is a real data loss.

I won't delete the cleanup. Instead I'll move the else-if inside the non-cancelled block and attach it to the inner if. The RemoveCurrent then only runs on that path, where a sub-row can exist, and cancel becomes a no-op for the sub-table. I'll also update the comment so it no longer claims rows are removed on cancel. A test should cancel in InitNewData while the sub-table has a current row, and check that the row and the count stay the same.